Pressing on a document element in the editor does nothing useful: the element can't be dragged to move it, and double-tapping it doesn't start editing. The rotate handle image also fails to load because it is looked up under the wrong assembly name in its asset URI. Dragging, double-tap editing and the rotate icon should all work again.

The edit container's constructor registers the rotate handle's pointer release in tunnel mode, subscribes the resize handles, and hooks Loaded and DataContextChanged. The move handlers exist: MoveThumb_MouseLeftButtonUp checks _isDragging, and there are press, move and capture-lost counterparts plus Target_MouseDoubleClick. The constructor probably never connects them to the container's own pointer events, so pressing does nothing. I'll add one small method, called from the constructor, that subscribes PointerPressed, PointerMoved, PointerReleased, PointerCaptureLost and DoubleTapped. An _isMoveInputAttached flag guards it so a second call can't double-subscribe, which would make each drag step fire twice. The mirror edit view gets the same method without DoubleTapped, since pressing a mirror copy should drag its original, not edit it.

The rotate image loads from an avares URI rooted at Norlenex.Document.Views, while the assets probably sit under norlenex.Editor, matching the new CursorFactory bases, so AssetLoader.Exists returns false and no image appears. A test should check that a press-move-release moves the element once, that capture loss ends the drag, that a double tap enters editing, and that the rotate URI resolves.